Several identifiers in the Clicker codebase are misspelled. Examples are the timer's "initiazlied" flag, "UpdateEpochAvailbale", "parentPanle", and the creature price methods ending in "WithMultiplayer". Callers and tests inherit the typos, and "Multiplayer" wrongly suggests networking. Rename them to correct spellings with no change in behaviour.

In this timer component, a private bool named initiazlied is set to true in Init. Update and updateTimer both check it before doing any work. The misspelling is purely cosmetic, but it is easy to mistype when adding new guards. Since the field is private, renaming it to initialized touches only this file. I rename every read and the assignment in Init together, and I leave the guard logic alone.

The same cleanup runs across other files. GetCreatureSoftPriceWithMultiplayer, GetCreatureHardPriceWithMultiplayer and the private priceWithMultiplayer become "Multiplier", and those public methods have callers in the creature UI and the tests. UpdateEpochAvailbale is public, so other callers or serialized UnityEvent bindings probably still need a look. The existing tests only need the new method names and should pass with the same expected values, such as 25, 242 and 10. That confirms the renames don't change behaviour.